The class that loads and saves legacy XLS workbooks from a compound file is very hard to maintain. Almost every type, field, method and property it touches has a short, meaningless name, both its own members and the compound-file base class members it inherits. Reading the load, save and property paths, or tracing a bug through them, means keeping a mental lookup table. I want the class and the collaborators it uses to read in domain terms: directory, entries, sector sizes, streams, error messages. Runtime behaviour, file output and exceptions must stay exactly as they are today.

This class reads a workbook out of a compound file. It finds the workbook entry by name, chooses between the mini stream and the regular stream by comparing the entry's size with a header cutoff, and builds the BIFF reader. It then reads the summary and document summary property streams. For the encrypted package case it locates an info entry and a package entry and hands both to a decryption routine. On save it either builds a new directory with workbook, property and encryption entries, or patches the existing entries. Finally it checks every sheet against the XLS row and column limits. The logic is sound enough, but it is written against names like cvm, cvh, cvl.asci, nu, ic, kzx and asfl.kks. The same comparison, entry.asdn < cvl.asci, appears over and over with nothing to say what it means.

The cause is plain: the names carry no meaning. From how they are used I can pin most of them down. cvm is the compound file's directory, nu is a directory entry, and kzx finds an entry by name. asfl is the entry list, kks is index-of-name, and lac adds an entry. asdm is the start sector, asdn is the low part of the stream size, and asda is the object type. On the header, cvl.asci is the mini-stream cutoff, and ascf and asce are the mini and regular sector sizes. cvh is the base stream and cvi the root stream buffer. jf holds error message strings, and workbook.eby is the owning spreadsheet.

I am not restructuring anything. That means no shared helper for the repeated mini-versus-regular stream selection, even though the code clearly invites one. Mixing a refactor of logic into a rename makes both harder to review and risks a change in behaviour in the save path, where entry colour flags, sibling indices and the asde value are set by hand. A rename-only pass can be checked mechanically. Members whose meaning I can't yet establish with confidence stay as they are rather than getting guessed names: cvj, cvk, cvn, asfm, asdc, asde, ktl, jbz, meu and asme. The encoded string lookups through cvf.arln also stay untouched.

Most of these identifiers live outside this class. The directory, entry, header, stream and error-message types, the base class properties, the Workbook field and the enum types for stream object type and entry colour all have to be renamed where they are declared. Every other caller then follows, so the worksheet, defined-name and row code that touches the same types changes at the same time. Any use I miss would show up as a build failure, not a silent bug. That is the main reassurance for a change this wide.

Edge cases are only about identity. Some renamed members are accessed through reflection or serialization, so I need to check that nothing looks them up by string name. The enum values for stream type and colour must keep their underlying values, because they are written into the file's directory. The two named-entry properties on the directory have to stay in the same order, primary for summary and secondary for document summary.

Tests should pin behaviour, not names. Loading a plain XLS, one stored in the mini stream and one in regular sectors, must give the same workbook and properties. Loading an encrypted package with the default password and with an explicit password must both still work. Saving a new document and re-saving an existing one must produce byte-identical output to before. The sheet-size exception must still be thrown with the same message when the limit option is on.